When a favorite list is updated, it is looked up with a filter string built by hand around the key. If the data layer fails during that lookup, the raw exception escapes. The lookup should use the data library's standard key search. Any failure should come back as the writer's usual data-layer error, carrying the schema and the update-failure code, so callers handle it consistently.

Right now the update path in FavoriteListWriter calls DataAccess.ReadList with a filter made by string.Format("FAVID = '{0}'", o.Key.Value). That hard-codes the column name and pastes the key value straight between quotes. Any exception from ReadList goes straight out of the method, unlike the validation failures just above it, which throw typed exceptions carrying o.Schema and o.Key. I'll build the filter with Valraria.Data.MxSearchString.MakeKEY(o.Key.Value) instead of formatting it by hand, so the key search follows the data library's own convention.

I'll wrap the read in a try/catch. Any exception becomes a DataLayerException with ErrorCode.UpdateFailValrariaDataLayer and o.Schema, keeping the original as the inner exception. The null/empty check after the read stays as it is, so a missing list still raises ObjectNotFoundException and not a data-layer error. A test should check that a failing DataAccess produces DataLayerException with that code, and that an empty result still gives ObjectNotFoundException. It's probably worth checking that MakeKEY really targets the same key column FAVID did.